The message model has little test coverage for how polymorphic types and root databases behave. Nothing checks that a subclass declared in another package shares its polymorphic base's Scala interface name, or that a message with no base gets the fallback name "CANNOT_FIND_BASE_TYPE". Nothing checks which fields of a root message count as database tables, how a table is looked up by type and name, what the primary key defaults to, or that extra indexes are appended. Generated code depends on all of these, so each needs a test that fails if it changes.

Two areas of message behaviour have no tests yet. The first is polymorphic interfaces. A base marked polymorphic (Animal in package shop) should expose IAnimal and shop.IAnimal. A subclass in another package, using baseClass and baseClassPackage, should report the same names, resolve its base through GetBaseClassMessage, and set both hasScalaInterface and isSubClass. A message with neither should get the "CANNOT_FIND_BASE_TYPE" fallback for both names and leave both flags false. The chain of lookup from a message to its base and on to the interface name goes across schemas in the container, so I'll add one schema per package to a single SchemaContainer, as the reference tests do. I'll also check scalaInstanceName and the scalaType of an embedded field whose table is the polymorphic base. That field should carry the interface type, shop.IAnimal, rather than the concrete class.

The second area is the root database. I'll reuse the Shop helper. I'm also adding a Bin table indexed by "label", which Bin doesn't have as a field. Another test uses it to check the MissingFromRootDatabase fallback. The catch is that it changes what the root reports everywhere. GetDatabaseFields should now give items, parts and bins, in declaration order. The test passes Item a repeated Int32 and a single embedded field, and Item's GetDatabaseFields should still be empty, so I'm checking the filter for repeated embedded fields from both sides. I'll also update the helper's doc comment so the change to Shop doesn't surprise anyone else using it.

For GetDatabaseField, the cases that matter are a lookup by type alone (null name), a lookup by type and matching name, and one with a wrong name. The wrong name should give null, not fall back to the type match. For GetPrimaryKey, the defaults are "id" when nothing is declared and the declared key ("code") for Part. Setting primaryKey to a field that doesn't exist ("serial") should give null, not an exception or a silent fallback to id.

Last, AddIndex on the items table should append after the index the Table helper already made. The result should read "itemsByid" then "itemsByTitle", so both order and keeping the existing index get checked. Most assertions are for one observable value. That way a failure points straight at the behaviour that moved, not at some setup detail.